If someone changes the load-engine-in-process setting while an XFWrapper instance is alive, that instance's later calls follow the new setting. They then go to a handle or COM object it never created. Each wrapper should keep using the path it was built with until Dispose.

Right now `useInproc` is a static property whose getter calls `EngineSettings.GetLoadEngineInProc()` every time it is read. Every member branches on it, and so does construction, which creates either the native handle or the COM renderer. If the setting flips partway through, later calls pick the other branch and use a handle that was never initialized. Both the class summary and the property comment already say the mode must not change, but nothing enforces that. I'll make it a readonly instance field with an initializer. The field is set once, when the object is created, and that happens before the constructor body runs, so construction and every later member see the same value. It has to be per instance, not static, so that separate wrappers can still be built under different settings.

XFDALWrapper has the same static getter, and I'll change it the same way. Its comment currently describes re-reading the setting as the intended behavior, so that comment needs rewriting too. A test should create a wrapper, toggle the setting, and then check that calls and Dispose still use the original engine. Any static members that read `useInproc` will stop compiling and need a look.